The Opus product feed refuses to load at all once any product's id, variant_id or product_id exceeds 65535, so one large id anywhere in the file blocks every product. Ids above that limit need to load normally, with values read correctly.

In the Opus feed's product model under ixraLio.objekty.online.Opus.DuzyXML, the id, variant_id and product_id fields and properties are typed ushort. The XML deserializer therefore rejects any value above 65535, and its own comment says this makes the whole file fail. Catalogue ids can exceed that, so the fix is to widen the three fields to int. I choose int over long because it covers realistic ids. Making the fields strings is also possible, but it would ripple into any code that treats them as numbers. An empty or non-numeric element still fails the load, so I update the comment to say that instead of the old cap.

Any callers that assume ushort probably need a check for narrowing casts. The test should write a small feed with ids 70001, 70002 and 70003 and run it through OpusConnector.PrzetworzDuzyXML. It then asserts that the sku reads back and that id and product_id keep their full values.